The sanity check on the PV generation values treats anything above 30.0 as invalid and resets it to 0. The readings are in watts, so normal output above 30 W gets discarded. The cutoff should allow real generation up to 30 kW and reset only values beyond that.

Right now the guard rejects a reading if PV33, PV22 or PV44 is negative or above 30.0. It checks all three no matter which mode is active. When it trips, it zeroes the current mode's generation value and PV44. The values come through in watts, so any ordinary output above 30 W counts as out of range and gets wiped. That makes the displayed generation useless. The intended ceiling is 30 kW, which is 30000.0 in these units.

The smallest fix is to raise the upper bound to 30000.0 for all three variables. I'll also update the comment so it says the limit means 30 kW. I'm keeping the negative check and the mode branches exactly as they are. I won't rescale the values to kW, because other code probably uses them in watts, and I'd need to check that before changing units. A test should show that 29999 W passes and 30001 W resets the values. It should also show that a negative value still resets them, and that a large value in an inactive mode's variable still triggers the reset.